The ManagerAndHelperTests suite has an assertion that a built explorer ObjectDTQ returns the same query object. It is out of place among the manager and helper checks and depends on the explorer DTO namespace. This check, and the dependency that only it needs, should be dropped so the suite covers only what it is meant to cover.

Right now ManagerAndHelperTests imports MelveRo.Model.DTO.ExplorerDTO. It creates an ObjectDTQ with Code 5 and asserts that explorer.Build().Query is the same instance. This sits in the middle of a test that is otherwise about FeatureDTQ bypass queries and converting the query into TimeDimensionMembersInsertDTQ. The explorer check has nothing to do with those. It also probably duplicates coverage that belongs with the explorer DTOs, or is being dropped as part of the wider cleanup of the test suites. Other tests are losing similar one-off assertions, such as QueryTo_KeepsTheRequestContext and V2_MessageTextsComeFromTheResources.

I'll delete the two explorer lines together with the using directive, since nothing else in the file appears to rely on ExplorerDTO. I need to confirm that with a build. The FeatureDTQ assertions and the To<TimeDimensionMembersInsertDTQ>() conversion stay exactly as they are. No new assertion replaces the removed one, so Build() identity is no longer covered by this test.